When a pooled object is grabbed without an explicit rotation, it gets default(Quaternion), which is all zeros and not a valid rotation. Pooled effects and spars can come out broken or invisibly transformed. Omitting the rotation should mean "no rotation", and callers should pass a valid one.

GrabFromPool currently defaults `rot` to default(Quaternion). That value has x, y, z and w all zero, so it is not identity. It is a zero-length quaternion, and Unity either rejects it or produces a degenerate transform. The same value goes to GameObject.Instantiate for fresh instances and into retTran.rotation for reused ones. Callers such as PickupPower, PickupBonus and CarBase make the same mistake explicitly by passing new Quaternion(). C# won't let me use Quaternion.identity as an optional-parameter default, because it isn't a compile-time constant.

So I'm making the parameter Quaternion? with a null default and resolving `rot ?? Quaternion.identity` in both the instantiate and reuse branches. Existing positional calls still compile. I'm also switching the explicit new Quaternion() call sites to Quaternion.identity, since they would otherwise still pass the zero quaternion. Other callers need a search for the same pattern. A test should check that an object grabbed with no rotation ends up at identity, both when it is freshly instantiated and when it is reused from the pool.